The quick-setup code is full of casts that do nothing. Literals are wrapped as (double)0 or (double)1.45, results are cast to the type they already have, and integer division is wrapped in (int). This clutter makes the parameter-write sequences harder to read and hides which conversions actually matter. Please remove these redundant casts across the quick-setup sources. Every drive parameter must still be written with exactly the same value and through the same Write overload as today, and the panel animation and warning image must behave as they do now.

In the digital-control setup, the preset-power switch and the routine that clears parameters pointing at a test value all call Write(menu, param, value). Every value is cast to double first. Some of these are integer literals such as (double)0 and (double)4. Some are already doubles, such as (double)1.45, (double)1.46 and (double)1.47. The rest are the result of IOAllocate(false, null) cast to double. The casts on double literals do nothing. The casts on integer literals do real work, because they decide which Write overload the compiler picks.

That overload choice is the one real risk here, and it shapes how I make the edit. If Write has an integer overload, or one taking another numeric type, then turning (double)0 into a bare 0 could silently send the value down a different path. That path might scale or format the value differently for the drive. So I replace the integer-literal casts with double literals: 0.0 for the sixteen clearing writes and 4.0 for Pr 6.04. The argument type stays double and overload resolution cannot change. For the 1.45, 1.46 and 1.47 writes I simply drop the cast, since those literals are already double.

The IOAllocate calls need a check before I drop their cast. I believe IOAllocate already returns double, so the cast does nothing. If it returns an int or another integer type, removing the cast would change which Write gets picked. I will confirm the signature, and I will also go through every Write overload on this class, before editing cases 0, 1 and 2 of the PresetPower switch. If the return type turns out not to be double, that cast stays.

The same cleanup applies in a few other places. In the parameter-copy loop, Destination / 100 and Destination % 100 are cast to int before going to mDrive.WriteParameter. That is only redundant if Destination is an integer type, so I will confirm that and check what WriteParameter expects for those two arguments. In the offline-panel animation, iInitialWidth / 6 and iInitialHeight / 6 are wrapped in (int). The width and height fields are named as ints, so this is integer division and the truncation is already there. The comments' examples should still come out the same, for instance 200 giving steps of 33 and then snapping to 200. The shrink, grow and snap comparison must give the same numbers after the cast is gone. In the warning form, SystemIcons.Exclamation.ToBitmap() returns a Bitmap, which is already an Image, so the (Image) cast goes too.

None of these edits should change behaviour. The main thing to avoid is a literal or expression whose type shifts without anyone noticing. I will leave alone every cast that narrows, widens or truncates something meaningful. Nothing else in these routines needs to change: the switch structure, the Read-then-clear pattern and the order of writes all stay as they are.

A useful test would record every Write call made by the digital-control setup for each PresetPower case, 0 through 3. It would also record the calls made by the test-value clearing routine for a drive whose 8.21 to 8.26 and 12.07, 12.11, 12.27 and 12.31 match the test value. The test would assert the same parameter addresses, values and overload as before. The copy routine's menu and parameter split for a sample destination is also worth pinning down, and so are the panel step sizes for a couple of widths.